When the clip marker watcher's subscription fails during construction, the half-built object later breaks during finalization, and its subscription connection is never released. Cleanup should always release the connection, even after a failed subscribe or a failed unsubscribe, without throwing.

Right now the `ALPClipMarkerWatcherImpl` constructor creates `m_subSal` and calls `DoSubscribe` before assigning `m_objLock`. If `DoSubscribe` throws, the exception escapes with `m_objLock` still null. The finalizer then reaches cleanup code that does `lock (m_objLock)`, and locking on null throws. Cleanup is also gated on `m_subscription`, so a failed subscribe leaves the already-created `m_subSal` undisposed. Even on the normal path, if `Unsubscribe` throws, `Dispose` is skipped because the exception leaves the try block before reaching it, and the surrounding catch swallows the exception.

I'll assign `m_objLock` first, so the lock is always available to the finalizer. Cleanup will be keyed on `m_subSal` rather than `m_subscription`, and `Dispose` will go in a finally around `Unsubscribe`. If `m_subscription` or its token is missing, the unsubscribe attempt fails, `Dispose` still runs, and the existing outer catch absorbs the error.

I'm not adding a separate null branch for `m_subscription`. The outer catch already covers that case, and this keeps the change small.

Tests should cover two cases. First, a subscribe failure in the constructor should leave a finalizer that runs without error and disposes `m_subSal`. Second, an `Unsubscribe` that throws should still lead to disposal.